Every test method in the play-test suite starts with a prefix such as Job36_, Job2_ or Job15_ before its descriptive name, across the start-menu, base, character-screen and dungeon-play tests. These numbers come from a work plan, mean nothing to someone reading the test runner's output, and some are shared by several tests, so they neither identify nor sort anything usefully. The tests should be named only by the behaviour they check, such as InventoryUnequipEquipUseDropAndDestroy. Readers then see what failed at a glance, and names stay stable if the plan's numbering changes.

Right now each [Fact] in DungeonPlayTests is named like Job36_InventoryUnequipEquipUseDropAndDestroy or Job49_CheatsOnePunchKillThemAllAndClearThePrefs. The part after the underscore already describes the behaviour completely. The JobNN part only points back to an outside numbering. Other classes follow the same pattern: StartMenuTests with Job1 to Job8, BaseTests with Job9 to Job16, and CharacterScreenTests with Job17 to Job23. The prefix is noise in test output and in IDE test lists, and it ties the names to a plan that may be renumbered.

The fix is to drop the prefix and the underscore and keep the rest of each name exactly as it is. I considered replacing the numbers with feature-area prefixes such as Inventory_ or QuickSlots_. I chose not to, because the class already names the area. Most descriptive halves also start with their subject, for example QuickSlotsUseTheirPotions or TrapsHurtOrTeleport, so a second label would just repeat it. Keeping the descriptive half untouched also keeps the change mechanical and easy to review.

In this file I leave the section divider comments, such as "job 36: the inventory" and "job 37: quick slots", where they are. They group related tests for someone reading the source, and that grouping still helps. Because they are comments, they affect nothing at runtime. Whether to drop those too can be decided separately. The method bodies, the DungeonPlay setup calls and the assertions do not change at all.

The edge case that matters is name collisions. Several jobs own more than one test. Job2, Job8 and Job13 each have two, and Job15 has three: ResetAllProgress, ASettingsToggleIsKeptAndTheResetRestoresIt and ExitGame. In DungeonPlayTests, Job36, Job38, Job39 and Job41 each cover more than one method. In every case the descriptive halves already differ, so stripping the prefix produces no duplicate method in any class. A duplicate would fail to compile, so the build confirms this anyway. Names are also unique only within a class, and every renamed method stays in its own class.

The renames have to land together across all four test classes so the convention is consistent. Anything that selects tests by name also needs a look. That includes CI scripts, run configurations or docs that filter with a pattern like "Job36" or a fully qualified name. Those would silently match nothing after the rename. I will probably search the repository for "Job" followed by a number in non-C# files. Nothing should call these methods directly, since xUnit discovers them by the Fact attribute, so there are no call sites to update.

No new test is needed, because behaviour does not change. What I check is that the suite still compiles, that it discovers the same number of tests as before in each class, and that they pass as they did. A run filtered by class name, such as DungeonPlayTests, should list every method under its new descriptive name, with no JobNN_ prefix left in the output.